In the element grid, a column that the host supplies among its additional special columns cannot be edited unless the element's row also lists that column as an editable parameter. That never happens for host columns, so every such cell stays locked. The host's own CellBeginEdit handler should decide whether these columns are editable. Also, when a host column is a combo box, under Mono the cell sometimes returns the item's display text instead of the item itself, and that text ends up in the table. The table should hold the selected item.

Right now the begin-edit handler sets e.Cancel whenever the row has no editable-parameter set or no ElementInfoCS, when the info is ReadOnly, or when the set doesn't contain the column. It does this before forwarding to the host's CellBeginEdit. Host columns from AdditionalSpecialColumns are not element parameters, so they fail that test and every attempt to edit them is cancelled. The host can still handle the event, but it only ever gets an already-cancelled event. I'll exempt special columns from that check so e.Cancel is left alone for them and the host's handler makes the call. I'd rather do that than add the column names to the editable set, because that set describes element parameters. Mixing host columns into it would blur the two meanings and could reach into the code that writes parameters. The "AdditionalSpecialColumns.Any(c => c.ColumnName == column)" test already lives in the value-changed handler, so I'll pull it into a small helper and call it from both places.

The second problem is in value-changed. For a host column it copies the cell's Value into every DataRow whose ElementInfoCS matches. With a DataGridViewComboBoxCell, Value can come back as the display string instead of the object from DataSource; I believe this is Mono behaviour. I'll add a lookup that runs only when the cell is a combo box, its Value is a string, its DataSource is enumerable and DisplayMember is set. In that case it finds the item whose DisplayMember property equals the text, and falls back to the raw value when nothing matches. A null value still becomes DBNull. One edge case: if two items share the same display text, the first one wins. Another: an item type that lacks the DisplayMember property matches nothing, because of the null-conditional, so the raw value is kept.

Tests should cover three things. A host column whose CellBeginEdit leaves Cancel false can be edited even when the editable set is null. A host combo cell that yields display text stores the matching item in the table. Unmatched text, or a non-combo cell, stores the raw value unchanged.